The expression resolver passes values around under several names and interfaces (resolved values, evaluated values, eval results, symbol values). So ConstantReference exposes its resolved constant under a different type than the lookup and evaluation code expects. Constants should report values in the one shared expression value type the resolver now uses.

Today ConstantReference implements IConstantSymbol, and it caches its converted reference as an ISymbolValue. Its ResolvedValue property also returns ISymbolValue. The surrounding resolver code is moving to a single ExpressionValue type. Lookup paths such as LookupWithInterfaces, ResolveIntrinsic and DetectType now take a ref ExpressionValue. ProcessSyntaxNode returns one, and the case-label evaluator fills ExpressionValue arrays. If a constant keeps handing back ISymbolValue, every caller has to convert or cast at the boundary. The clean fix is to change the field, the property and the implemented interface to match. ConstantReference then implements ڄ.IConstant, whose member signature probably expects ExpressionValue.

The recursion guard in ResolvedValue stays the same. A nested request made during resolution still returns null and caches nothing, so callers must still treat null as "no value". Whatever builds fConvertedReference has to produce an ExpressionValue, and ErrorValue probably fits there for failures. Other implementers and consumers of the old constant interface still need a look. A test should check two things. A constant that refers to itself yields null without looping. An ordinary constant's ResolvedValue comes back as the same cached ExpressionValue on repeat access.